Every repository's HandleSqlException compares the SQL error number against a bare 50000 and the error state against bare 1 and 2. This makes the validation-versus-concurrency contract with the stored procedures hard to read and easy to get wrong. The codes should be named once, shared by all data-access classes, and mean the same as today.

At present this handler checks whether ex.Number equals 50000. A comment explains that SQL Server gives this number to a RAISERROR raised with a message string and no message ID. The handler then switches on ex.State. State 1 splits the message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Many repository classes in BraveNor.LIMS.DAL.DataAccess copy the same literals, so the meaning sits only in scattered comments. Changing one of these values would mean editing every copy.

I am putting the three values under SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and replacing the literals in every HandleSqlException. Keeping local constants in each class would only repeat the duplication. The values have to be compile-time constants because they are used as switch case labels. Behaviour must not change. A message with no colon still throws IndexOutOfRangeException, and an unknown parameter name still makes the mapper throw ArgumentException. A test should raise states 1 and 2 under number 50000 and check which exception is thrown. It should also check that any other state, or any other number, falls through to the code after the switch.